When a new vendor discount template is saved so its filters can be edited, the form reloads every template. That throws away other unsaved edits in the grid, clears the grid's filter, and can pick up the wrong template ID if the reloaded row sits in a different position. The new template should get its own saved ID while the rest of the grid stays as the user left it.

Right now, after SaveVendorDiscountTemplates, I note dgvTemplates.CurrentRow.Index, call PopulateDiscountTemplates to replace the table, and read TemplateNumber at that same index. The reload drops unsaved edits in other rows and the grid's filter. Reading by position also assumes the template comes back in the same spot, which a filter or sort can easily break. If that happens, the filters that load next belong to some other template.

Instead of reloading, I want to work out the ID. I fetch the stored templates with GetVendorDiscountTemplates and look for IDs that no row in m_oDiscounts holds yet. The highest of those is the new one. I write it into ThisRow and call AcceptChanges, so a later Save does not insert the template a second time. This relies on IDs growing as templates are added. A template added elsewhere at the same moment would probably confuse it. The test should check that the filters are requested for the saved ID, and that another row's unsaved description and the grid's filter both survive.